The hit-test kinds in `Enum_IFbdKnocker` have vague names like Left, Down, Right, Up, Border and NEW. They don't say which part of a function block was hit. The codebase is moving to descriptive enum member names, and the ladder command that computes left/right bounds from knocker results must keep working under the clearer names.

This command switches on `ackleft.E` and `ackup.E`. For `ackleft` it sets `left` to X + 3, X + 2 or X + 1 for Left, Down and Right. For `ackup` it sets `right` to X − 3, X − 2 or X − 1 for Left, Up and Border. Those names don't say what was hit. The knocker enum is probably being renamed to say it directly: LeftValue, RightVerticalLine, RightValue, LeftVerticalLine, OutOfRange, and Rigid as the default in place of NEW. Sibling enums such as `Enum_LadEADirection`, `Enum_ILadDirect` and `Enum_LogicalRelation` are getting the same treatment.

I keep this a pure rename. Each case keeps its exact offset, so behaviour doesn't move. I could recheck whether the offsets match the new names, but that would mix a semantic change into a naming pass. Every other switch or comparison on these members still needs a look so nothing is left on an old name. A test should check that each knocker kind still gives the same `left` and `right` offsets as before.